In the Ethernet board panel's IO scanner sections, the delete buttons next to channel rows get out of step with the text boxes. When a channel is updated from a parameter value, the add/delete controls still show the state from before the update, and only correct themselves on the next refresh. Also, every time the layout is rebuilt the channel-update handler runs one more time per event. Delete buttons should always match the current box contents, and each channel update should be handled exactly once, however many times the layout is rebuilt.

Right now BuildLayout adds IOScannerPanel_ChannelToBeUpdatedInDerivedClassControlEvent1 to ChannelToBeUpdatedInDerivedClassControlEvent on every call, and the comment there even admits it. A later comment says BuildLayout is expected to run more than once, because the collections are built once and reused afterward. So after N rebuilds, one raised event runs the handler N times. Moving the subscription into a one-time constructor path is one option. But BuildLayout is where functionManager gets resolved, and the handler probably depends on it, so I'd rather keep the subscription where it is. Unsubscribing the same delegate just before subscribing makes it idempotent. Removing a delegate that isn't attached does nothing, so the first call is fine.

The second problem is in the update handler itself. In both the output and input branches, SetControlVisibility on OutputScannerAddDeleteControls or InputScannerAddDeleteControls is called before the "tb"+id Code/Param/Address boxes are written or cleared. Visibility is computed from the old text, so a delete button appears or stays wrong until the next refresh. The fix is to move each call to the end of its branch. It then runs after both the found path (paramInfoValue set) and the not-found path, which clears the boxes and removes the id from addedParametersOutControl or addedParametersInControl. Nothing else needs to change.

A test should rebuild the layout several times, raise one channel-update event, and check that the handler ran once. It should also set a channel from a valid address and check that its delete control is visible immediately. Then it should clear the channel with an unmatched address and check that the control hides right away, for both the input and output sections.